When the data QC pane jumps to the current error view, it throws a null reference exception if the error's well belongs to no group. The pane should still select the matching analyte and not crash. The previously displayed group should be kept.

In this block I look up the group for the error view's well through AssayHelper.GetGroupForWell, using the channel of DataQCWells at _currentErrorView.WellIndex. I then read group.GroupName into _displayedGroup in two places, once before the analyte-matching loop over AvailableDataModes and once after it. If the helper returns null, probably because the well sits in no group, the first dereference throws. The analyte selection and the test matching further down never run.

The smallest fix is to guard both assignments on group being non-null. That leaves _displayedGroup at its previous value when there is no group. I avoid returning early or skipping the whole block, because the analyte match by display name does not depend on the group and should still happen. The second assignment duplicates the first. I keep it but guard it the same way, so I don't change anything beyond this fix. A test should feed an error view whose well has no group and check that no exception is thrown. It should also check that the analyte still changes and that _displayedGroup keeps its earlier value.